The projectile, chair and player scripts each have a public static int called `plus` that actually holds a copy of `Player.wallDamage` taken before a hit and written back afterwards. Because the name sits right beside code that adds weapon bonuses, readers assume it is a bonus. It should have a name that says it is the saved damage value, with no change to gameplay.

In the bazooka ammo's trigger handler, both the Enemy branch and the Wall/Dead branch copy `Player.wallDamage` into the static `plus`, do their work, and then assign it back. In the Enemy branch the target takes `Player.wallDamage + Static.bazuka_dps`. In the Wall/Dead branch the object is deactivated with no damage call. Then DpsText shows the value. The chair script and the knife, gun, shotgun, rifle and gatling paths in Player use the same pattern with their own static `plus`. Nothing adds to `plus`. It is purely a save/restore slot, so the name misleads.

I'm renaming it to `savedDamage` in all three classes and leaving behaviour alone. A local variable would fit the save/restore better, but the fields are public static, so something elsewhere might read `BazukaAmmo.plus` or `Player.plus`. I still need to search the project for those references before the rename compiles cleanly. Unity doesn't serialize static fields, so probably no scene or prefab data is affected. A test should confirm that a bazooka hit on an enemy still deals wallDamage plus bazuka_dps, that `Player.wallDamage` is the same afterwards, and that DpsText shows it.